The screen dump this harness prints is too thin to be useful. Each visible top-level window shows its instance name, not what kind of panel it is. The arena line gives only the player's position and raw counts of soldiers and coins. Anyone reading the output should be able to tell which panels are open, whether the player is shielded, where the towers are, and how many soldiers of each kind are on the field.

Right now a visible top-level object is printed as "[" + top.name + "]", and the instance name doesn't reliably say which panel class it is. I'll print top.GetType().Name instead. The arena line currently prints MyPlayerTuoLuo.Instance.player.transform.position and the lengths of the "Enemy" and "Gold" tag lookups. I'll take the PlayerTuoLuo component from MyPlayerTuoLuo.Instance and print its position. After that comes " shielded" when wudi_hudun exists and is active. Tower positions come from EnemyPos.Instance.random_obj, filtered with FindAll(t => t) so that destroyed entries are skipped. Soldiers are grouped by GameObject name with "(Clone)" stripped, then counted per group.

Grouping on the cleaned name avoids needing to know the soldier types up front. It does mean that spawns with identical names get merged, which is probably fine. I'm assuming EnemyPos.Instance is set whenever the player exists, so I still need to check that; if it isn't, this line throws. The grouping and selecting need System.Linq. A check should confirm that an empty tower list or no soldiers still prints cleanly. It should also confirm the shield flag only appears while the shield object is active.